The ERP has no working area module. Provinces, cities and districts can't be listed, added or hidden. An address can't be matched to a district. Per-district delivery settings, warehouses, transfer options, default courier and prices can't be kept. Callers that filter users or areas by region write their own SQL fragments such as " AND Area='朝阳区'". Those fragments ignore quoting, table prefixes and the "其他地区" grouping. I want the area business layer to provide all of this, with region filters built in one consistent place and the behaviour pinned by tests against the real test database.

Today the user-selection test builds its region filter by hand. It concatenates " AND Area='朝阳区'" and " AND Area='黄浦区'" in front of the UserName condition before calling UserSelect. That works for a plain district name. It says nothing about names containing quotes, about a view alias, or about the "other regions" grouping that order screens need. Nothing in the suite exercises area data at all, even though the new DAL Area class is about to read Area, AreaSetting, AreaSettingNew, AreaWarehouse(New) and the vw_AreaFull view.

I'll route the existing test through BLL.Area.GetSqlForArea rather than keep the literal strings, so user selection and area listing share one condition builder. The test will pin its exact outputs. A district wins over city and province. A city can carry a "v" prefix. Province values are quote-escaped, so O'Neil becomes O''Neil. All-empty input gives an empty string. For "其他地区" with special cities {深圳市, 北京市}, the result excludes those by City or Province. A district inside a special city collapses to that city, and a non-special name filters by Province. The prefixed exclusion string has a double space before "v.Province". I'll assert it literally, because the test must match what the builder produces. I'll also check the conditions against real rows: others include 天河区 and 黄浦区 but not 南山区 or 朝阳区.

Lookup behaviour needs its own tests. GetProvinceID returns the province for a city name. GetAreaID returns "" when the district doesn't belong to the given city. FindAddr resolves a full address string to AreaID 440305. GetProvinceFormAddress handles autonomous regions, municipalities, addresses without a province, and null. For maintenance, AddCity has to assign an ID under the province prefix and refuse a duplicate name. Hiding a city removes it from GetCitiesByProvince but not from the all-cities list. Saving an area table through UpdateAreaDataTable should insert and later update rows, and hidden districts drop out of GetAreasByCity.

Delivery settings carry the most rules. Setting the same district, warehouse and courier again must update rather than duplicate. Three calls leave two rows, LimitTime becomes 12, and Seq runs 1, 2. The delete flag 1 removes the row. Every call writes AreaSettingLog. Weights per district and warehouse sum across couriers, and UpdateAreaExpress and DeleteAreaExpress adjust them. QuerySeqIsExist reflects priority changes. The New tables must stay apart from the old ones: a setting made through AreaSettingNew must not show in ListByCondition. The New listings report SettingCount at province, city and district level.

Warehouses and transfers round this out. GetAreaWarehouseList is ordered by OrderBy, and the New warehouse list is separate from the old one. For AreaTransfer, a second Add of the same pair returns false. Listing joins the area name and transfer price. ListByAreaIDNew marks which transfer options are selected. Deletes work by pair, by area and by transfer ID. Business flags (replacement, POS), the default express company together with the RuFengDa area list, and express price/percent also get one test each. Unknown IDs return false.

Tests create unique city and warehouse names via Unique so they don't collide. Existing seed rows such as 440106, 440305, 110101 and 310101 are probably shared, so assertions on them use Contains or minimum counts where other tests may add rows. I still need to confirm the seed data matches the expected names and prices, such as TransferPrice 20 and GetMaxAreaIDByProvince 310101.